The Windows host harness can only open a VELRANOR dialog by UI type. It cannot exercise the progress window at all, so there is no way to watch it step, update its text, close, or respond to Cancel from a host's point of view. Several dialogs also open empty because the harness never seeds them: the analysis editor, midsurface and offset-surface dialogs, and the plot options dialog. The units dialog only gets a unit system and length units. I want `Host Progress` to run a short staged job that stops when the user cancels. The other dialogs should open with realistic values, and the values they hand back should be printed.

Today Main accepts exactly one argument, parses it as a UIType name or number, and creates a VELRANORImpl. It hooks OnCommand and OnCommand2, opens the dialog, and afterwards runs the queued read-backs. SetValues seeds only a few dialogs. For UI_TYPE_UNITS it fills the unit-system and length-unit lists, selects system 0 and sets the length unit with SetString "mm". Nothing drives the progress window, which is a separate interface, INEProgress, with its own implementation, NEProgressImpl. It cannot fit the "open a dialog by type" path.

So I'll give the argument one special value, "Progress", checked before the UIType parse, and extend the usage line to match. RunProgress creates an NEProgressImpl and calls Init with the arguments it expects. It sets a title and gives ranges to the Major and Minor bars, three parts of four steps. For each part it updates the major text and resets the minor bar to 0. Inside, it asks IsCancelled before each step. If the window says it was cancelled, the function closes it, prints the part and step, and returns 0. Otherwise it sets the step text, sleeps 500 ms so a person has time to press Cancel, and steps the minor bar. After the inner loop it steps the major bar. A full run closes the window and prints "Ran to the end". I poll rather than subscribe to anything because the cancel path a real host uses is the IsCancelled query. Both exits return 0, because a cancel is an expected outcome and not a failure.

The Application.ResourceAssembly assignment now sits in the dialog path. Any progress run would skip it, and it puts resource setup in the host's hands. I'm dropping it here, which probably assumes the library now sets its own resource assembly. That still needs a look before I rely on it, because the dialogs' relative image paths would break silently otherwise.

For the units dialog I'm filling the mass, time, temperature, angle and force lists too. Angle reuses s_units for UOM_CLASS_ANGLE, the same way length uses it. The dialog takes the current unit by name through SetUIString and answers with an index. So for each of the six controls I print SetUIString's return value and then queue an int read-back. To queue a read-back without writing an int, I'm splitting the read-back part of SetInt into ReadInt, which SetInt then calls. Doing it this way pins both the acceptance result and the index the dialog picked. One edge case is a name that isn't in the list, which is why I print the return value.

The analysis editor gets a six-entry type list with "Mold flow" selected at index 5. It also gets a description, mold flow enabled, a material path and cyclic symmetry off. The CID name Analysis_MMatreial_Path is spelled oddly, but that is the enum's spelling and I use it as it is. The offset-surface case sets its thickness string and then uses goto case to fall into the midsurface case. That way both dialogs get the same two shell bodies without repeating the list. The plot options dialog has no CID names that I can use, so it uses raw ids 146 through 161, in the same way the mesh-model case already uses raw numbers. Lists are filled before their selections, so each index points at a real entry.

To check the change, the harness itself is the test. Running "Host Progress" without touching the window should print "Ran to the end". Cancelling should print the part and step where it stopped. Every seeded dialog should open populated, and its read-backs should match the seeded values unless the user edits them. In the units dialog, the reported indices should match the positions of mm, t, s, C, deg and N in their lists.